The TCP3500_24S590 device test checks that a well-formed reply is parsed and delivered, but nothing checks that a reply with a corrupted checksum byte is rejected. A silent regression there would pass bad readings to the screen. The test should cover this.

The existing test feeds the reply bytes in rx through p.RxedMessageFrame one byte at a time. It then checks the decoded Vout value via RxDataConvert.ReadAsUInt16 and the channel resolution. It also checks that the binding slot for Vout has the expected name. What it never exercises is the parser's sum check, so a parser that accepts any frame of the right length would still pass. The same gap exists in the sibling device tests, and I am closing it there the same way, so they stay consistent.

The cheapest probe is to clone the good frame and flip the low bit of its last byte, the sum. Then I feed the clone through the same parser instance and assert that the final call does not report a completed frame. Flipping a single bit guarantees the sum mismatches and leaves the start byte and length intact. That means the rejection comes from the checksum itself and not from a framing error. I discard the out message, because only the returned flag matters here.